The constructor of the audio history step for adding or removing a track names its flag parameter in PascalCase. That breaks the usual camelCase convention for parameters. Callers should pass the flag as `added`, and undo and redo of track changes must keep working as before.

`AudioTimeline` records a track step after each structural change. When a track is created, it is inserted at the end and the step records index `_tracks.Count - 1` with `Added: true`. Removal first looks up the index, returns early if the index is negative, detaches the track, and then records `Added: false`. The PascalCase name points to a positional record whose parameters double as properties. The `AudioSteps.Track` definition is moving to a constructor parameter named `added`. Once that happens, these named arguments no longer compile, so both call sites have to follow.

I keep the arguments named and do not switch to positional ones. A bare `true` or `false` as the last argument would hide what the call means. The index logic and the early return stay as they are.

Other places that construct this step, or read its flag by the old property name, probably need the same update and still need a look. A test should confirm that undoing an add removes the track, and that undoing a remove restores the track at its original index.